The map's tests do not yet check two things. First, level info badges should be reused as the player drags the map: a badge leaves with its level once that level scrolls out of view, and the levels coming in get numbered badges. Second, clicking a locked level should open no pop-up. Without these checks, the pooling and the locked-level guard can regress unnoticed.

The map tests already cover zooming and the camera's target position. The badge hierarchy is now built as levelInfo(Clone) with a Type child holding a Number text. That means the screen dump reads "Levels/Level_N/levelInfo(Clone)/Type/Number: N", so I can assert on those paths directly. With stars saved for levels 1 through 8 via Game.With, Level_1 shows its badge on arrival. I plan three "drag 5 1 0 1" steps, each followed by a wait, to move the view far enough that Level_1's badge is gone from the dump and Level_8 carries "Number: 8". Together these pin down that a badge returns to the pool when its level leaves and gets reused for a level entering. I need System.Linq for the Enumerable.Range setup.

For the locked case, a fresh save leaves Level_5 locked, and I click where it probably sits ("click 12 2"). The screen must then contain nothing under "Canvas/levelPopUp/". The position is an inference about the scene layout and still needs a look against the map before I rely on it.